The XML data generator keeps the certificates it signs with in a private field named `_certtificates`, which is misspelled. Every use of it carries the typo: signing, building the production id and private key pair, and building the Basic auth header. Nearby code has similar naming problems: a snake_case local, a meaningless lambda parameter, and a variable called "property" that actually holds a field. We want these names corrected so the code reads cleanly and is easier to search. Behaviour must not change.

In XmlDataGenerator, the constructor reads `keyContainerManager.Certificates` once and stores it in the private field `_certtificates`. GenerateXmlData uses that field's ZatcaProdId and ZatcaPrivateKey when it calls ZatcaSignClass.SignXml. GetHeaders uses ZatcaProdId and ZatcaProdIdPwd to build the Basic credential. The only problem is the doubled "t". Anyone grepping for "certificates" misses the field, and the typo spreads into any new code that touches it.

The fix is a plain rename to `_certificates`, applied to the declaration, the constructor assignment, and all four reads. I will not add a property or re-read `keyContainerManager.Certificates` on each call. The doc comment says the reference is read once and reused, and changing that would change behaviour. The field is private, so nothing outside the class should refer to it. I'll still run a quick project-wide search to be sure nothing reaches it by reflection.

I'll do the other small renames in the same pass. `error_messages` becomes `errorMessages` in the NOT_REPORTED branch of the background sender. `propa` becomes `callbackParams` in the past-order button callback. `property` becomes `resultField` in the window result lookup, since GetField returns a field. Each name is local, so the logic, the exception message text and the cast stay the same.

No new tests are needed. A build confirms that no reference was missed. Any existing test of signing output or of the Authorization header value should keep producing identical results.